The static event on the FP112k event dispatcher that reports charging state is misspelled as "Charding". The typo leaks into the form's subscribe and unsubscribe code and its handler name. This makes the API confusing and hard to search. The event should be spelled correctly everywhere it is used.

Today the dispatcher declares a static StateEventHandler named OnChardingMode. On every packet, GetEvents raises it with the negation of pack.Charging, right after the null check and before OnPump. The doc comment already talks about charging, so only the identifier carries the typo. This is a plain rename to OnChargingMode. The raise stays the same: same null guard, same !pack.Charging argument. I drop the old name without any alias or wrapper, because a second event with the same meaning would invite handlers subscribing to one and being raised on the other.

Because the event is public and static, every subscriber breaks at compile time until it is updated. In the form, both the += in the constructor and the -= in FormClosed need the new name. I also rename the handler to EventImpel_OnChargingMode so the names match. The unsubscribe matters most: if it were missed, the closed form would stay attached to a static event. While I am in the form, I rename autoUpDateTimer_Tick, which is really the auto-refresh button's Click handler, and I update its wiring and comment. I will still search the project for any other uses of the misspelled name. A test should check that a packet with Charging false raises OnChargingMode with true, and that closing the form detaches its handler.